The Vout calibration "Calculate" handlers in each device window still compute an output-voltage offset that is never shown, stored or applied. This is dead work that misleads readers into thinking offset calibration happens. Drop it everywhere so that only the gain calculation remains.

In btnCalibVoutCalculate_Click the handler derives a gain from the readback span over the measured span. It then scales lCalibVoutGainDefault by that gain and writes the result to tbCalibVoutGain. It also builds an offset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2, but nothing ever reads that value. The comment there already says the offset calculation is useless and is not applied. The same pattern, under different names (offset, qAdc, C, dOffset, tmp1/tmp2, Meas/Set, and even bare Convert calls), sits in the handlers of many device windows. I'll remove it from all of them, keeping the gain formula and the catch-and-error path exactly as they are.

One edge case matters. The offset lines parse tbCalibVoutSetVout2, and that is the only place the handler reads it. Once the lines are gone, a bad value in that box no longer causes the incorrect-value error. That box probably still matters elsewhere, so I'll check that. A test should confirm the gain text is unchanged for valid inputs.